The node-matching code that compares a drawn mouse gesture with stored patterns has become hard to read. Every loop that scores a candidate alignment stores each node's resemblance in a throwaway local before folding it into the running product. AddTensity declares and zero-initialises a result it overwrites at once. This noise hides the actual scoring logic and makes the four alignment loops harder to compare with each other. Tidy these spots so each step reads directly, and keep every matching score and tensity value exactly as it is now.

In each of the four alignment loops, the current code computes `l.Resemblance(p)` or a wrapped-index equivalent such as `pattc.Nodes[(n + i) % (pattc.Nodes.Count)].Resemblance(origtest.Nodes[n % (origtest.Nodes.Count)])`. It puts the result in a `double tns` and then runs `rsm *= tns`. The local is never read again, so it adds a line and a name per loop and nothing else. AddTensity does something similar: it starts `rsm` at `0f`, returns `1f` early when `Nodes` is empty, and otherwise assigns `Math.Min(1f, dist / MinDistance)` to `rsm` and returns it. The initial zero is dead. I will fold each multiplication into a single `rsm *= ...Resemblance(...)` and have AddTensity return the `Math.Min` expression directly.

The main thing to get right is that the arithmetic does not change. `tns` is declared `double`, so whatever Resemblance returns is already widened before the multiply. Multiplying the call result straight into `rsm`, which is probably a double accumulator, should give the same product. I should still check Resemblance's return type and `rsm`'s declaration to confirm no float-versus-double rounding step disappears. Inlining does not move anything else. The `rsm *= 0.5; continue;` branches, the modulo wrap-around indexing, and the `if (rsm > max)` tracking all stay where they are. In AddTensity the empty-list early return of `1f` is unchanged, and the clamp to at most `1f` is the same expression.

A sibling file that saves and draws patterns is getting the same kind of tidy-up, with redundant casts and locals dropped, so this fits that cleanup and needs no further callers changed. A test should check that behaviour is identical. It should give fixed test/pattern pairs of equal and unequal lengths the same maximum resemblance as now. It should also check that AddTensity returns `1f` on an empty graph, `1f` for a point at or beyond MinDistance, and the proportional fraction for a closer point.